The tests each copy native strings returned by the data library with their own local helper, `Behind.Text`, instead of the add-in's own routine. Tests should read and free native strings the way the add-in does, so that tests and add-in share one conversion path.

Right now the test helper class `Behind` has a static `Text(IntPtr)`. It copies the pointer with `Marshal.PtrToStringAnsi` and calls `DataExecuteReference.free_string` when the pointer is non-zero. The MySQL workflow test in this file and the DuckDB tests elsewhere call `Behind.Text` on the result of `load_csv_data`. So the tests convert and free native strings with their own copy of the logic. If the add-in's handling differs, for example in encoding, the tests exercise code the add-in never runs.

I'll switch the call here to `DatabaseConnectionHelper.TakeText` and add a `using` for `obdanor.addin.Helpers`. In the other file I'll delete `Behind.Text` and route every former caller through `TakeText`: the error pointer from `get_table_data_api` and `execute_sql_query_api` (including the discarded error before the retry), and `load_excel_selection`. I still need to confirm that `TakeText` copies then frees and handles a zero pointer the way `Text` did. The existing assertion on the "Loaded 2 rows into table csv_items" message checks only the copied text, not the freeing or the zero-pointer case.